The doc comments on the protocol message records still cite design-document markers such as "Rev 19" and section numbers like "§22.2", "§10.1" and "§39.3". Readers of the code cannot look these up, and they date quickly. Each comment should describe what the message means and does in its own words, with the cross-references gone and the behavioural explanation kept intact.

In this file the summaries on TileChangeEvent, ChunkUnloaded and LeftWorld carry revision tags and section references in parentheses or inline. Examples are "(Rev 19)", "the §22.2 conflict check", "from the ledger (§10.1)" and "a clear error (§39.3)". The prose around them already explains the behaviour. The tile revision lets the client's chunk pass the conflict check, an unloaded chunk clears the outgoing actions that touch it, and an explicit LeftWorld replaces a silent EOF. So the markers only point into a document that a code reader has no way to follow.

I'll strip the markers and keep every clause of meaning. Where a reference was part of a noun phrase ("the §22.2 conflict check"), I keep the noun ("the conflict check") so the sentence still reads naturally. I'm not rewording anything further or touching the records, wire layout or MessageType values. This is comment-only, so there is no behaviour to test, and the build and existing protocol round-trip tests should be unaffected. The sibling protocol files carry the same kind of markers ("Rev 18", "Rev 20d", "§20.7", "✦17", "Stage 3"). Those get the same treatment at the same time, so the convention stays consistent across the namespace.